The credit calculation service and the converter code are full of redundant casts. Every public BerechneAnnuitaetendarlehen and BerechneRatenkredit overload wraps its call to the shared credit routine in an explicit cast to IKreditMonatswerte. The converter casts plain zero literals and an amortisation-interval value to decimal. These casts add noise, trigger redundant-cast warnings and hide where a real conversion happens. I want them gone so the code reads plainly and warnings stay meaningful. Results, exceptions and overload behaviour must stay exactly the same.

Today each public entry point in the credit service does the same thing. The overloads that take a KreditDefinition first throw ArgumentNullException for "p_KreditDefinition" when it is null. All of them then call BerechneKredit with either Kreditart.Annuitaetendarlehen or Kreditart.Ratenkredit and put an explicit (IKreditMonatswerte) cast, in extra parentheses, around the result. The short overloads fill in defaults before the call. One passes Konverter.Typ.Tilgungsfrequenz.Monatlich and start month 1. Another passes the caller's frequency and start month 1. None of the methods does anything else with the value, so the cast is the only thing between the shared routine and the declared return type.

The casts are noise because BerechneKredit probably already returns IKreditMonatswerte, or a type that converts to it implicitly. In that case the cast is a no-op at runtime and only makes six long call lines longer. A null return passes through unchanged with or without the cast, so null handling does not depend on it. I still need to check BerechneKredit's declared return type. If it turns out to be object or some unrelated type, dropping the cast will not compile. The compiler catches that case, so nothing can silently change behaviour.

I am not changing BerechneKredit's signature or merging the overloads. Folding the overloads into optional parameters would be tidier, but it changes the public surface and can break binary compatibility for callers. Returning a concrete type would also be a visible API change. Here I only remove the cast and the extra parentheses, and I keep the argument lists identical in order and value. Overload resolution is unaffected because the parameter lists stay the same.

The same cleanup goes through the converter. Writing (decimal) 0 as a return value, as an initial value for decPayment, and when resetting dataProject.Financing.Solvency is redundant. An int literal 0 converts implicitly to decimal and gives the same value. In the AmortisationFreq expression, the (decimal) cast on Tilgungsfrequenz.MonateBisNaechsteZahlung can go if that property is an integral type, which probably it is. The division is then still done in decimal, because new decimal(12) is decimal. I should confirm the property's type. If it were double, removing the cast would not compile.

That expression needs a closer look at its edge cases. A MonateBisNaechsteZahlung of zero still makes the inner division throw DivideByZeroException, and removing the cast does not change that. The case without a frequency object still yields new decimal(1). The surrounding comments describe these outcomes and stay accurate. Other files with similar casts get the same treatment, but only where the conversion is implicit and lossless.

For tests, I want existing coverage to pass unchanged rather than new behaviour pinned. For the credit service, a test should call each overload and check three things. The KreditDefinition overloads must throw ArgumentNullException naming p_KreditDefinition when given null. The short overloads must give the same result as the full overload with Monatlich or the given frequency and start month 1. Annuity and instalment credits must keep producing their current monthly values. For the converter, tests should check that AmortisationFreq comes out at 0.25 for a quarterly interval, 1/12 for monthly and 1 for yearly. They should also check that it is 1 without a frequency object, and that Solvency is 0 after a credit is added.